The small dialogs (name, lines, series) each build their own "confirm + Annuleren" button row by hand, almost identically. Any tweak to spacing, styling or wording has to be made three times and can drift. The rows should share one definition and look and behave the same as now.

NameDialog builds a right-aligned horizontal StackPanel with a 16 top margin. It holds a PrimaryButton that is the default button and sets DialogResult = true, then an "Annuleren" ActionButton with IsCancel. LinesDialog and SeriesDialog do the same with a 14 top margin and a confirm button that is not the default, so Enter adds a newline in their text boxes. Only the label, IsDefault and the top margin differ. I'll add one internal static helper on LinesDialog that takes the window, okText, isDefault and the top margin, and returns the StackPanel. It takes the window because it must call FindResource for the styles and set DialogResult on that window.

Each caller keeps its own layout. The two DockPanel dialogs still dock the row to the bottom, and NameDialog just adds it to its panel. NameDialog must pass true and 16 so Enter still confirms, which its comment relies on. SeriesDialog never set IsDefault explicitly, so false keeps it the same. A test should check the confirm label, IsDefault, the top margin, and that the cancel button is still named "Annuleren" with IsCancel set, in each dialog.